The popup form still pulls its gradient and border colors from the old theme manager's sidebar-specific popup properties. Theming now lives in the shared Common UI library, which has general popup colors. This form should build against it and keep its look consistent with other popups.

Right now the constructor sets backColor1, backColor2 and borderColor from Themes.ThemeManager.Instance.ActiveTheme. It reads the SidebarPopupFormBackgroundStart, SidebarPopupFormBackgroundEnd and SidebarPopupFormBorder properties, and the Themes namespace is resolved relative to RenriVel.UI. The theme manager now sits under RenriVel.Common.UI.Themes, and other forms are being moved to it too. So this reference has to move as well. The Common theme probably exposes PopupFormBackgroundStart, PopupFormBackgroundEnd and PopupFormBorder instead of the sidebar-prefixed names. I still need to confirm those properties exist and carry the intended colors.

I'm fully qualifying the namespace to match the other setTheme call sites, instead of adding a using directive that could clash with a leftover RenriVel.UI.Themes. The background worker wiring around it stays the same. A test should check that the form picks up the active theme's popup start, end and border colors.